The test that checks how `RicalcolaRigheDistintaBase` behaves when the DistintaBase module is disabled creates a `DDTEmessoManager` through `TypeHelper.Create`, wires it to a `FinestraDocumento`, initialises it, and then never disposes it. Whatever the manager acquires during `Init` stays alive after the test ends, and that can leak into later tests. The manager should be released when the test finishes, whether the assertions pass or fail. The assertions themselves stay as they are.

The test builds a `DDTEmessoEntity` with a parent row and a component row linked through `RigaCollegata`. It creates the manager by reflection and casts it to `UIManagerBase`, sets `CommandReceiver` to the test window, and calls `Init` through `IUIManager`. It then injects the entity into the private `mEntity` field and invokes `RicalcolaRigheDistintaBase` with 2m and the parent row. After that it asserts the "Modulo DistintaBase non abilitato." message, that there is no "EsplosioneDistintaBase" read, that the rows are unchanged, that the component quantity is still 8, and that there are no error rows. The manager is never released. `Init` probably subscribes to the command receiver or sets up other state, so a leftover instance could keep reacting or hold references beyond the test.

I'll wrap the manager in a `using` block and keep every step inside it: setup, the reflective invocation and all the assertions. That way `Dispose` runs after the checks and also when an assertion throws. This fits inside the existing outer scope, whose closing brace stays. It relies on `UIManagerBase` being disposable. That is probably true given how managers are used elsewhere, but I still need to confirm it compiles. An explicit try/finally would do the same job with more noise, so `using` is the better choice.

The behaviour under test doesn't change. The assertions stay identical and only move into the block, so they still pin down that a disabled module reports the message, skips the explosion read, and leaves the rows, the quantity of 8 and the error list untouched. The other tests in this file that create managers the same way probably deserve a look for the same leak.